Several test classes each carry their own copy of the same setup: starting a new game with content loaded, the score reset and the probe and planet names set, running a number of turns the way the engine does after the player acts, and laying conduit from the core toward the middle of the map. The copies have already started to drift in small ways, such as comments and which names get set. The alien-behaviour tests should use one shared version of these steps, so that a change to how a test game starts only needs making once. What the tests check must stay the same.

The alien tests have a private NewGame that calls TestSupport.Init, seeds DALROVIKRand.Rand with 7, loads RoverData content, resets the score, names the probe "Curious" and the planet "Zorg", and builds a ProbePlayState. Beside it sit a private Turns(n), which sets TurnTracker.NextPlayerTurn to CurrentTurn + n and calls Advance, and a private Lay, which places conduit step by step from the core along x, heading right if the core is left of the map's middle and left otherwise. The energy tests, the key-input tests and the planet-generation tests each repeat most of this with their own names.

I'm moving the common pieces into TestSupport as public static methods. NewGame there takes the probe and planet names and does the Init, content load, score reset and naming. Turns is copied as it is. From returns the tile n steps from the core toward the middle, along x by default or along y when sideways is set, and Lay is built on From. The energy tests already had From and a Lay that used it, so I'm taking theirs as the shared version. I'm not pushing the rest into a base class. The classes differ in what they do after the game exists: the input tests press a key, the planet test reads the tiles and cleans up, and these tests seed the random source. Small static helpers fit that better than an inherited setup.

In this file, NewGame keeps the seed call and then returns TestSupport.NewGame("Curious", "Zorg"). Every Lay becomes TestSupport.Lay and every Turns becomes TestSupport.Turns. The shared Lay uses From(probe, i) with sideways false, which gives the same tiles as the old local loop: core X plus i times the same dx, at the core's Y. The vermin test picks a spot above or below those tiles, and the children test needs structures near the core. Both should see the same layout as before.

The order of calls changes in one way that I need to check. Before, Init ran first and the seed came after. Now the seed comes first, and Init runs inside NewGame, followed by the content load and score reset. If any of those resets or draws from DALROVIKRand, the seed no longer fixes the game, and tests that wait for a log line or count aliens could act differently. I'll look at what Init and LoadContent do to the random source. If one of them touches it, I'll either seed after the shared NewGame or let the shared helper accept a seed.

The other classes need the same change. The energy tests pass "Volt" and "Ampere" and drop their local Turns, From and Lay. The input tests pass "Tess" and "Ampere" and still press their null key afterwards. The planet test used to set only the planet name. With a shared helper it now also gets a probe name, "Kepler". That should not change the terrain it compares, but it is worth confirming that the probe name plays no part in map generation. TestSupport needs using directives for the game-state, probe, probe-instance, planet-def and util namespaces, plus System.Linq and System.Collections.Generic.

Nothing here changes behaviour, so the existing tests are the check. The vermin gnaw message and conduit damage, the beasts leaving, the children arriving and fleeing, the threat steps that bring in scientists and then soldiers, the Enforcer shooting, and the energy numbers such as 90, 80/25 and 75/20/25 should all still pass with the same assertions. If any of them starts to fail, the cause is most likely the seeding order.